In MonsterView's line-detection loop, the local holding the Element fetched from each candidate GameObject is called `ecColose`, which is unclear and looks like a typo. Rename it to a plain, descriptive name so the logic is easier to read, with no change in behaviour.

The loop skips some objects, then takes the Element component from each remaining GameObject and stores it in `ecColose`. It asks AttackManager.Instance.IsCanBeAttack whether that element can be attacked and skips it if its name is already in filterList. Otherwise it calls getCanLineElement to collect connected pieces into a list, which only counts as a line when it has more than 6 entries. The name `ecColose` says nothing about the value and is easy to misread. Calling it `element`, after its type, fits how it is used and matches the cleanup of names like `tmp`, `temp` and `sp` elsewhere.

This is only a rename, so every use in the block has to change together: the IsCanBeAttack call, the filterList.Contains check on its name, and the getCanLineElement argument. Nothing outside this scope refers to it. Since behaviour does not change, a compile plus the existing line-detection behaviour is enough to check it. The comment about name-based matching treating same-named pieces as one is a known limitation. I leave it untouched here.